Saving a delivery note that has lot lines can fail with a null reference error instead of completing or warning the user. This happens when the line's article cannot be found, or when the linked purchase-order lot query returns no rows. In those cases the save should carry on normally. Where the order lot is not registered, the user should still get the warning telling them to enter the year and varieties by hand in the lots table, even if some of the order details in that message end up blank.

Right after saving the lot, the code looks up the article again with `db.Articulos.FirstOrDefault(x => x.Codigo == lin.Fk_articulo)` and reads `Control_añada_variedad_compras` straight off the result. If no article matches, that dereference throws. `artAux` already holds the article for this line. I will check that it is not null before reading the flag. That also saves a second database round trip, and I can't be sure the repeated query would match anyway. With a null article the year and variety copy is simply skipped, the same as when the flag is false.

In the else branch, which builds the "no está registrado en la tabla lotes" warning, the code indexes `Tables[0].Rows[0]` three times. That branch can probably be reached when the query returned no rows, so building the warning can itself throw. I will take the first row only when `Rows.Count > 0`, otherwise null, and use null-conditional indexing. The message then renders with empty lot, series and number parts instead of crashing. The user still gets told to fix the lots table by hand. I'd like to confirm exactly what condition leads into that branch, but guarding there costs nothing either way.

Separately, `lotePedido` is currently the raw cell object. Elsewhere in the same block the values are converted with `ToString`, `ToIntNullable` and `ToDecimalNullable`. I will make it a string so it compares and formats consistently when it is used later. A DBNull cell then becomes an empty string, not a DBNull object. Tests should cover three cases. A line whose article code has no match must save without an exception. An empty order-lot result must produce a warning in `Global.LiteralList` rather than throwing. A normal lot with a year and enough variety proportion must still copy the values.